The temperature chamber device class keeps its background temperature log in a field called `CTB`, which gives no hint of what it holds. Anyone reading the init, stop-grabbing or timer code has to track down the constructor call to learn that it is the chamber temperature logger. The timer subscription also uses an old, verbose delegate form. I want the names in this class to say what they mean, in line with the readability cleanup going on in the temperature controller tool. Behaviour has to stay exactly the same: same log file, same header, same timing.

Right now the class holds a `BackgroundLogger` in a private field named `CTB`. The constructor builds it with the export directory plus "Background log", the file "T_background_log.txt", the header "Temperature [°C], Time [Unix]" and 600000 as the last argument. It is opened before `StartGrabbing`, written once when grabbing stops after the timer is stopped, and appended to on every `Timer_Elapsed` tick with the temperature to two decimals and Unix seconds. The field is private, so the name can change without touching anything outside the class. I'll call it `chamberTemperatureLog`, because that matches what the constructor arguments describe ("ChamberLog" and temperature).

I could also have renamed the misspelled `MeasuredTemperatureCelsious` while I'm here. That name probably belongs to a wider or public surface, though, so I'm leaving it alone and keeping this change to private names and syntax. I'll also replace `new ElapsedEventHandler(Timer_Elapsed)` with a method group subscription. It compiles to the same delegate, so it's purely cosmetic. The ordering comments about creating the logger before init and opening it before the first tick stay valid, because only the identifier changes.

There are five places to rename: the declaration, the construction, `Open`, `Write` and `Append`. Missing any one of them breaks the build, so there's no risk of a silent mismatch. The sibling tool code gets the same treatment (`tct` becomes `tool`, plus clearer constructor parameters), but that file stands on its own. A test should pin down the unchanged output: after a start, a few timer ticks and a stop, the background log file has the same header and lines in the form "xx.xx, unixseconds" as before.